In the test scene, the base screen does not take touches the way it does in the game. Swiping across the ship board does not move to the next ship, and a swipe on the map's level list does not scroll it. The camera's menu positions are arbitrary points that are not tied to the menus themselves. A popup's background fade does not stop touches from reaching the base behind it. I want the camera to frame the real base and title menus, ship and level swipes to work, and popups to block what lies behind them, so tests can drive the UI by touch like a player does.

Right now the scene builder fills `CameraController.menuPos` with three fresh GameObjects named after each `Menu`, placed at y = 0, -2000 and -4000. They have nothing to do with where `ReadyMenu` and `TitleMenu` actually sit. So when the camera moves to the base, touches cast from it probably land on empty space. That is likely why `ShipTests` chooses a ship with the `Right` helper instead of a swipe. Both menus already carry a `cameraTarget`. I'll use those for the base and title slots and keep a new transform at the origin only for `Menu.Game`, where the run starts. I could instead move the menus to the made-up points. But that copies layout the menus already describe, and it would drift if they change.

For swipes, each `ShipBoard` gets `ScrollingDirection.Horizontal`, since the ships stand side by side, and `callRelease`, so it snaps wherever the finger lifts. The level list gets the same release behaviour in the menus builder, and its items get a `moveCancel` button so a drag that starts on an item does not also tap it. The fade prefab gets a screen-sized collider and a blocking `CustomButton`. I set `ReadyMenu` back to z = 10 so the fades lie in front of the base. I'm also adding `Subship.ship` to the named field list next to `Ship.skill`. I still need to check why the builder needs that entry once ship selection goes through real touches.

There is a side effect. The daily reward popup now blocks the ship board, so `ChooseAndBuyShip` has to press its OK button first. `RunTests` needs a look too, and probably needs more level experience for the shield item path. The tests should pin down two things. A -320 swipe at y 480 should select ship 100001. On the map, after a tap has moved the list to index 2, a +320 swipe at y 480 should bring `curIndex` back to 1.